When a flux diagram is copied, the copy shares the same background document object as the original. If one of the two diagrams is later deleted, the other can lose its background. Each copy should get its own background document, with the same content, so that deleting either diagram leaves the other intact.

Right now `Copy` builds a new diagram and a new background with the same X, Y, Height and Width. But it assigns `Document` straight from `fluxDiagram.Diagram.Background.Document`. Both diagrams therefore point at one document. Whatever cleans up a diagram's background on delete probably removes that shared document, which breaks the surviving diagram.

I'll keep copying the background position and size field by field, and do the same for the document. When the source document is non-null, I create a fresh `Document` carrying over FileName, ObjectId, MimeType, Description and DocumentContent. A null document stays null. I still need to confirm that copying ObjectId, and whatever key the `Document` entity uses, makes the persistence layer save the copy as a new row rather than matching the existing one. I'll also update the doc comment. A test should check three things: the copy's document is a different instance with equal content, a null background document stays null, and deleting the original diagram leaves the copy's background document in place.